The town jump check no longer builds: it looks for the first-arrival tutorial dialog under a trigger name that the shared DialogTrigger set no longer seems to offer. It should check the trigger the shared player data now uses for that first arrival, so the client compiles and still refuses the jump while the town tutorial dialogs are pending.

The jump gate in TownInvoker computes isInTutorial by checking whether DIContainer.Player.DialogRegistry holds a non-empty list under DialogTrigger.OnArrivedInHubFirstTime. The registry is a Dictionary<DialogTrigger, List<string>> on PlayerSharedGameData, filled by RegisterDialog and drained by SpawnNextDialog. The shared enums around it have been renamed, for example NetworkError.Ok to Success and QuestType.Clan to ClanTask. The first-arrival trigger is probably now called EnterTown, so the old member no longer resolves. I only swap the trigger member, in both the ContainsKey call and the indexer, and leave the rest of the condition alone. I could rewrite it with TryGetValue, but that would mix a refactor into a rename fix. Adding an alias to the shared enum is also not worth it.

The meaning must stay the same. An absent key or an empty list means the tutorial is done. Any queued entry under EnterTown blocks the jump. I still need to check that whoever registers the first-arrival dialogs now registers them under EnterTown, otherwise the gate would never fire. A test should cover three cases: a queued EnterTown dialog returns false, an emptied or missing list lets the other checks decide, and a dialog under a different trigger does not block.